Throwing a carried box with F doesn't behave like a real throw. The current test only checks that the box ends up at floor height a second later, so it would pass if the box just dropped or kept sliding. A thrown box should fly a few steps forward from the player's hands and then come to rest on the floor. The behaviour and its test need to pin that down.

Right now the test places the box at z -2, picks it up with E, presses F, runs one second and only checks that y lies between 0.17 and 0.18. That says nothing about where the box lands or whether it has stopped. Other files are changing too, so the throw probably gains real forward momentum. That means the box should start in front of the player, at z 4 beyond the door at z 0. Then a throw carries it into that space instead of back toward the door. I still need to check the player's facing and where the door collider sits.

I'll record where the box sits in the hands as the drop point. After pressing F I run three seconds and sample the position, then run one more second. If the box moved less than 0.001 in that last second, it is really at rest and not still sliding. At the rest position the test checks three things: y is at floor height, z is positive, meaning behind the door, and the box lies within 3 of the drop point. The upper bound catches a throw that overshoots, and the z check catches a box that falls backward or just drops through.